Several form controls misbehave. A "Next Package (relative)" button is enabled when a Package form exists for its child stereotype, but clicking it does not open that package's form. A data grid is not placed at the x position its definition gives, and its hidden ID column is handled fragilely. Attribute grids treat the attribute ID in a row as an element ID, so opening or deleting a row can act on an unrelated element that happens to share that number. Each control should do what its definition says, and the tests should pin this down.

The relative next-package button checks at setup whether a Package form exists for the child stereotype under the form's MDG, and uses that to enable itself. Its click handler, though, probably reads the target parent and child stereotypes from its own fields, which setup never fills, so the click has nothing to walk by. Setup should store pcp.TargetParentStereotype and pcp.TargetChildStereotype alongside the enable check. To test this I build a package tree: an "Area" package with the "area" stereotype, holding "Here" and "There", where "There" has the "target" stereotype. I then swap EFCP.RTFS for a run-time form store that contains an active Package form definition for "target", show the button on Here, click it, and expect "item:There" after the existing requests. The store is restored in a Finally so other tests keep the original.

For the grid, column 0 holds the element or attribute ID and is hidden by setting its Width to 0 as well as setting Visible to False. A DataGridView column probably rejects a width that small, and in the constructor that assignment sits before Me.Location is set from pCD.x and pCD.y. If it throws, the catch likely skips the placement, which fits the grid ignoring its x. The resize paths also reset column 0 to width 0. I will hide the column with Visible = False only, everywhere, rather than clamp the width to some minimum. Hiding is what is meant, and a visible narrow column would still take space. The grid test sets def.x = 20 and asserts the location is (20, 0) and that column 0 is not visible, then goes on with the existing edit checks.

Attribute grids are the other case. Opening a row calls GetElementByID on whatever is in column 0, and deleting a row deletes that element, even though for an "Attribute" triplet that number is an attribute ID. Opening should do nothing for attribute grids. Deleting should find the attribute with that AttributeID among the panel element's attributes and remove it with DeleteAt, leaving t_object untouched. The grid deletion test elsewhere covers that. Here I extend the list view test so its SQL also returns an attribute's guid through UNION ALL. The rows become "Tank|" and "email|", and double-clicking the attribute row should add no request, so the requests stay {"item:Tank"}. I still need to check how the list view resolves a guid that is not an element's.

The constraint editor also needs a nil guard so that adding a new constraint starts with an empty editor. That sits outside these tests.